The radiograph selection code for a tooth mixes two jobs in one place: building the row list and decoding images, and the asynchronous server work that loads the list and reads the chosen image. Several other views have the same mix of layout and awaited API calls. I want the asynchronous loading and reading for radiographs to live apart from the layout and decoding code, without changing behaviour. The same rows should be filtered and ordered the same way, error messages should read as today, and the image source should still be chosen the same way. This makes each part easier to review and change.

Today `Restore` calls `DashboardAsync` on "/radios/data". It passes the clinic id, the event id, page "1", the chart's "filters" serialized with `JavaScriptSerializer`, and the sort "createdDate/desc". It maps each row through `Undated` with `DateTime.MinValue` and keeps only rows whose "toothNumber" matches `tooth`. The first row flagged "isAssociated" becomes `selected` and moves to the top, and the rest keep server order. Inside `chart.ac` it sets `imported` to true when no row is associated. It then rebuilds `Children` as radio buttons whose `Checked` handler resets the review and raises `SelectionUpdated`, opens `Review` when there are rows or a `localFile`, and raises `SelectionUpdated` once more. Cancellation is rethrown. Other exceptions go first to `HandleSessionFailureAsync`. Failing that, it shows the viewer message with the exception type and message, plus one inner exception. `ReadImage` prefers the server radiograph through `DashboardReadAsync` and `DecodeBest`. Otherwise it opens `localFile` asynchronously and decodes it, and it throws if neither is set.

These two methods are the only members in this region that await the API. `HasFile`, `DocumentId` and the static `Decode` helper are pure state or pure decoding. I am moving both awaited methods out intact rather than rewriting them. Callers still use `Restore` and `ReadImage` by name, so they must stay members of the same nested type. That probably means a partial declaration in another file, and I need to check that the nested class and its enclosing type are declared partial. The other views get the same treatment. `LoadSessionTab` and the paged `Lots` overload are still called from code left in place, so their new home has to belong to the same partial types or the build fails.

The moved `Restore` must keep several details exactly: the `ReferenceEquals` test used both to reorder the rows and to set `IsChecked`, the `imported` rule, and the `Review.Open` condition that also looks at `localFile`. The error path has to format the same text, including the `Environment.NewLine` before the inner exception. `ReadImage` must still let a selected server radiograph win over a local file and still use the asynchronous sequential-scan `FileStream`. `Decode` and `DecodeBest` stay reachable from the moved code because they sit in the same type.

A test should pin down four things for a given tooth. Only matching rows are listed. The associated row comes first and is checked. `imported` is false when some row is associated and true otherwise. A failure that is not a session failure shows the type, the message and the inner message. For `ReadImage`, a test should check that having both a selection and a local file reads from the server path.